Criteria manager files with a name like "top7" load as a TopNManager, but MaxN stays at its default instead of 7. Also, a criteria file that fails to load stays locked afterwards, so it cannot be edited or rewritten until the program exits.

In CriteriaManager.MultiLoad, reTop recognises names such as "top7" or "tops1". It then calls int.Parse on the whole line, which always fails because the line contains the "top" text. The empty catch swallows that error, so MaxN is never set. I'll wrap the digits in a capture group and parse only that group. This is cleaner than stripping letters from the line, which could pick up other digits. A number too large for an int still throws, and the existing catch leaves the default, which is acceptable.

For the locking problem, CriteriaSet.Load probably doesn't close its stream when a line such as "prob_t < x" fails to parse. I still need to check that path and close the stream in a finally block.

The test loads a "top7" file and asserts a single TopNManager with MaxN equal to 7. It then checks that loading a bad criteria file throws, and that the file can afterwards be opened with FileShare.None. That open fails if a handle is still held.